The special-folder icon index appears as a bare -100 in three separate places in the folder item code. It is tied to the resource id that DriveServer writes into icons.dll, but nothing links the two. If the id ever changes, the thumbnails silently show the wrong icon or none. The icon reference should have one authoritative definition that the folder code and the server share.

Right now the folder item sets its thumbnail for the special folder in three places: the constructor that takes the server, the path that takes an info object, and the refresh path that checks FileSystemPath. Each one copies IconsDllPath into a local and builds a ShellThumbnail with -100, the negated resource id 100. The comment explains the negation, but the number lives only here. The server side, which writes icons.dll, probably has its own copy of the id. Around the same time, the root folder name, the embedded icon resource name and the default special folder name are moving into Constants, so this literal is the remaining one to tie down.

I'll expose the id as DriveServer.AttributeIconIndex and pass its negation in all three places, dropping the throwaway locals. The id belongs to DriveServer because it decides what goes into the dll, and putting it there lets the writer and the reader share one definition. I still need to check that the code writing icons.dll uses the same member, or the coupling stays only in name. The negative sign must remain here, because it makes the shell treat the value as a resource id and not an ordinal. A test should confirm that all three paths produce a thumbnail pointing at IconsDllPath with index -AttributeIconIndex.